The master data control no longer fits the current shared enumerations. The species search form is cached under a different object key than the one the observation and location editors use, so probably two separate instances exist. The master data type checks still name the old aggregate types: species, species groups, biotopes and defined groups. Each species category now has its own master data type. Once the control is built against the updated libraries, the ID_Art handling should again cover every species-based master data type. It should share one cached search form and refresh the grid correctly after a special species group is stored.

Today the control caches and looks up frmSearchArt in _App.Objects under clsApplication_Objects.eObjects.Search_Arten. It then sets every search option again, because the form is shared with other callers. The observation and location editors are moving to eObjects.SearchArt for the same form. If this control keeps its own key, it probably ends up holding a separate instance, and the shared-form comment above the With block would no longer be true. So I switch all three uses (Exists, AddObject, GetObject) to SearchArt. That keeps one cached search form across all callers.

The two Select Case blocks on Me.Type decide which master data types have an ID_Art field. For any other type nothing happens. They list clsEnums.eMasterData.Arten, Artengruppen, Biotope and DefinedGroups. The enumeration now splits species into per-category types: AlleArten, Amphibien_Reptilien, and a run from Fische to Pilze. Artengruppe, Biotoptyp and SpezielleArtengruppe replace the other names. The simplest change that keeps the existing structure is to keep the same Case lists and substitute the new members. Both blocks get identical sets, so the add path and the removal path stay in agreement.

I use a VB range, Fische To Pilze, rather than naming every category. That depends on the numeric order of eMasterData. I need to confirm that the values between Fische and Pilze are exactly the species categories, and that no unrelated type sits in that span. Amphibien_Reptilien is listed on its own, so it is probably outside that contiguous block. I should also check whether any category, such as Wirbellose or Voegel, falls outside both, and whether AlleArten really behaves like the old Arten. If the ordering is fragile, listing the members explicitly would be safer, but the range matches how the categories are grouped.

After Artengruppe.Store(), the control calls Me.RefreshGrid(True). RefreshGrid now takes a second argument, and I pass False. I still need to look at what that second parameter controls. I expect it to be something like reloading the shared combo datasets, which is expensive. A plain grid refresh after storing a special species group should not need that. If it turns out to mean something else, the value has to be reconsidered. Other callers of RefreshGrid in this control also need updating, and so does anything else here that still uses the old eObjects or eMasterData names.

A test should open the species search from this control, then from the observation editor, and check that the same cached instance comes back. Each caller's options should be applied fresh each time. For every per-category master data type, including the first and last in the Fische to Pilze span and Amphibien_Reptilien, the ID_Art branch should run. For a type outside the list, nothing should happen. Storing a special species group should refresh the grid.